Each call from Unity into the Android plugin bridge (the event-sending methods in PluginsSDK) leaves its Java class and activity references alive until garbage collection decides to run. Frequent analytics and level events can pile up JNI references. Each call should release what it acquires.

Today both event methods in PluginsSDK do the same thing. They create an AndroidJavaClass jc for the Unity player and fetch the current activity as an AndroidJavaObject jo through GetStatic. They call executePulginsEvent with the hash of the event ID, a '#' and the param. Then they return with neither jo nor jc disposed. These wrappers hold global JNI references, and those are freed only when the finalizer runs. Code that sends events often, such as level starts, can therefore build up references.

I am adding explicit Dispose calls on jo and then jc after the Java call. A using block would be tidier. Explicit calls keep the existing shape of each method, and the Java call happens before the disposal. If the Java call throws, the references still leak. That is no worse than now, but I should check it. SendPayInfo and any other bridge methods probably create the same objects, so they need the same look. A test can only run on a device, and it should check that repeated events still reach Java and that the reference count stays flat.